In the find status table, hovering over the stop, refresh or more-items box makes its image disappear, so the box looks empty until the mouse leaves. No highlight art exists. Hovering should keep showing the box's normal image so the controls stay visible.

The FindStatusTable_t constructor stores each box's built-in image as its normal image in mStopImage, mRefreshImage and mMoreItemsImage. The doc comment says no highlight images are shipped and that a hover shows the box empty. So the hover path probably swaps in the highlight fields, and those are never assigned here, so they stay null. The fix I want is to make a hover look like no change at all.

The simplest fix is to assign each highlight field from its matching normal image in the constructor, right after the normal images are captured. I prefer that to adding null checks in the hover handlers, because the handlers can then keep working on whatever they are given. It also leaves room to add real highlight art later. I still need to check that the mouse-leave path restores the normal image and nothing else touches these fields. The doc comment gets updated to say a hover keeps the same image. A test should hover each of the three boxes and check that its Image is unchanged both during the hover and after the mouse leaves.